Several divisions cast both operands to double or float, even though casting the left operand alone already forces floating-point division. The extra casts clutter the code and trigger redundant-cast warnings. Please tidy them across the affected files without changing any computed values.

In this file there are three spots with a redundant second cast. The search progress percentage computes (double)i / (double)nCodes. The hover-line estimate divides (float)pntClient.Y by (float)lblPremList.Font.Height. The match percentage divides (double)nCountEqual by (double)nTotal. In C#, when one operand of / is double or float, the int operand is implicitly widened to that type. So dropping the right-hand cast keeps the same floating-point division. I keep the left cast, because removing that one would turn the operation into integer division and break the rounding. For int to double the widening is exact. For int to float, Font.Height is small, so nothing is lost either way.

The same cleanup applies to the bearing formatting and grid-reference projection in the other file. There, the parenthesised subtraction on the right stays int and is still widened. A test should pin down that the rounded percentages, e.g. i = 3 of 8 giving 38, and the hover index come out unchanged. The behaviour when the divisor is zero is also unchanged.